A password rule turned off in the system settings is still enforced. For example, with the special-character requirement set to false, a password like "Str0ngpass" is still refused. Settings explicitly set to false, or to another default-like value, should be honored rather than silently replaced by the built-in default.

The settings lookup `GetValue<T>(name, defaultValue)` swaps in the default whenever the stored value is null or equals `default(T)`. For a bool, that means an explicit `false` looks the same as a missing key, so the rule's default of "required" wins. The layered lookup has the same flaw: it falls through from `System` to `Application` whenever the system value is `default(T)`, so a system-level `false` is ignored. Integer settings set to 0 probably suffer the same way.

The `default(T)` comparison cannot tell "absent" from "set to the type's default", so I will decide on whether the key exists instead, using `ContainsKey`. The single-store lookup falls back only when the key is missing or the value is null. The layered lookup falls through to `Application` only when `System` lacks the key or holds null. The layered defaulted overload keeps a null check and otherwise uses the default only when neither store has the key. The test should add a `SystemSetting` for `Settings.PasswordSpecialRequired` with value `false`, then show that a fresh service accepts "Str0ngpass". A fresh service is needed because settings are probably read when the service is built.